The coin purchase button's Init method takes its product as a parameter called `po`. The name says nothing about what the value is, which makes the purchase flow harder to read. The parameter should carry a clear name. Behaviour must not change: the price label and the purchase call stay as they are.

Right now `Init(IapProduct po)` sets `priceText.text` from `po.PriceTag`. It gets the Button component and logs an error if the button is missing. It then adds a click listener that plays the "UI_Click" tone and passes `po.Id` to `PluginManager.Instance.BuyProduct`. The type already says this is an in-app product. `po` is an unclear abbreviation that a reader has to decode, so I'm renaming it to `product`. This is the same readability pass I'm doing on the bag slot code, where `BroughtMonster` becomes `BuyMonster` and the drag-item local `a` becomes `dragItem`.

The rename is local to the method. The lambda captures the parameter, so its one use inside the listener needs the new name too. C# callers pass arguments by position. A call that names the `po` parameter would break, though, so I should search for one. No logic changes. A quick check that the price label shows `PriceTag` and that a click still sends the product's `Id` is enough.